The special-event code spells the status values "on" and "off" as bare string literals in many places. The manager uses them when it checks whether any event is running, when it resets loaded events, and when it picks a default status for Holiday and other events. The asset icon check uses them too. A typo in any one of these would silently break event detection, and nothing would flag it. I want the status values to have a single shared definition that every reader and writer refers to, with behaviour left exactly as it is.

Right now, when the manager checks whether any event is running, it loops over specialEvents and returns true only if an event's eventStatus equals the literal "on". The comment there says anything other than exactly "on" counts as not running. When events are loaded from resources, each instantiated copy gets "off". In the two fallback branches, where no remote or saved status exists, Holiday instances get "on" and everything else gets "off" before InitEvent runs. SpecialEventAsset repeats the "on" comparison to decide whether to show its icon. That makes five places that must agree on one spelling.

I'll add two constants on SpecialEvent, EVENT_STATUS_ON and EVENT_STATUS_OFF, and point every one of those spots at them. I'm not switching eventStatus to an enum. Its value can come from a remote source or from saved state, which are probably stored as strings, so an enum would need parsing and migration, and this change shouldn't alter any stored data. The constants must hold exactly "on" and "off" so that existing saves and remote values still match. The comparison stays case-sensitive and exact, as it is now.

Other places that set or parse eventStatus, such as the remote and saved-status branches and code inside SpecialEvent subclasses, still need a look for leftover literals. A test should cover the following: a Holiday with no remote or saved status counts as running, a non-Holiday in the same state does not, a freshly loaded event counts as off, and a status of "On" with different casing still reads as not running.